The integration test classes keep repeating two small bits of plumbing. Several of them define their own private `Post` helper that posts a form and parses the reply as a JSON object. Several more build a ClosedXML workbook by hand from an export's download path: trim the leading slash, fetch it, read the bytes and wrap them in a MemoryStream. These copies drift, clutter each test with `System.IO` and ClosedXML imports, and have to be changed in many places. Tests should be able to ask the shared web session directly for a JSON reply or an exported workbook.

In this ticket test class, a private static `Post(WebSession, path, form)` does `JObject.Parse(web.PostText(path, form))`. Every JSON-returning call but the `CreateFeedback` post goes through it: registering the vehicle and creating the ticket in `Ticket`, the update in `Update`, saving drafts, draft cancel reasons, van punched time, submit reason and customer feedback. The draft test also opens the cancelled-drafts export by hand. It takes the string that `Report/DummyCancelledTicketsExportToExcel` returns, trims the leading '/', gets that path, reads the body as bytes and builds an `XLWorkbook` over a `MemoryStream`. The intake tests carry the same `Post` one-liner. The inventory tests have a prefixing variant. At least four other test classes repeat the workbook expression, and one of them keeps the response in a local first.

Nothing is broken. This is duplication. The cause is that `WebSession` only offers text and raw responses, so every test that wants JSON or a spreadsheet rebuilds the conversion itself. The natural fix is to put the two conversions on `WebSession`. I'll add `PostJson(path, IDictionary<string, string> form)`, which returns `JObject.Parse(PostText(path, form))`, and `Workbook(download)`, which does the trim, get, byte read and `XLWorkbook` construction. `WebSession` then needs `using ClosedXML.Excel` and `Newtonsoft.Json.Linq`. I'll write `System.IO.MemoryStream` fully qualified there, so the class doesn't need another using.

I could have moved the private `Post` helper into a shared base class or a static utility instead. The session is the better home, though. It already owns `PostText` and `Get`, and every test already holds a `web` instance, so `web.PostJson(...)` reads naturally at each call site. I'll type the parameter as `IDictionary` so it accepts the `Dictionary` that `Form(...)` yields and also the `fields` dictionary that `Update` builds. The inventory tests keep their own `Post` wrapper, because it adds the `"Inventory/"` prefix. Only its body changes to call `PostJson`.

Behaviour has to stay exactly as it is. `PostJson` must parse the same text the old helper did, so a non-JSON reply still throws from `JObject.Parse` as before. The workbook helper must keep `TrimStart('/')`, because the export answers with a rooted path and the client resolves relative to its base address. Callers still own disposal: the `using` blocks stay at the call sites, and `Download` in the report-style test returns the workbook for its caller to dispose. Two calls, the registration post in `Ticket` and the `SaveTicket` post in the negative test, ignore their results. With `PostJson` it still parses the reply, as it did through `Post`, so nothing changes there. The feedback post that sends a `FormUrlEncodedContent` keeps using `PostText` with `Assert.Contains`, since `PostJson` takes only a dictionary.

Beyond this file, the intake tests drop their `Post` and switch to `web.PostJson`. The inventory wrapper delegates to it. The export-reading helpers (`Download`, `ExportedTickets`, `Sheets` and the escalation export check) switch to `web.Workbook`. Where that leaves `System.IO` or `ClosedXML.Excel` unused, those imports go. One report test still uses `XLWorkbook` as its return type, so it keeps ClosedXML. In this file the draft-export `using` now calls `web.Workbook(download)`. I'll check whether this file's `System.IO` and `ClosedXML` imports are still needed elsewhere in it, such as by the `Workbook(...)` builder used for bulk upload, before I remove any.

No new test is needed, because the existing suite is the check. Every assertion on `["success"]`, `["status"]`, `["NewTicketNumber"]`, `["retObj"]["Message"]` and on the exported sheet cells, such as "Ticket Cancel Reason" in column 10, must pass unchanged. That pins down that both helpers return exactly what the inline code produced.